The option card types are being renamed across the audio screens so that each name matches the card's model name: the AES cards become FA10AES_BL, FA10AES_UBL and FA10AES_UBLC, and the analog card becomes FA10ANA_AUD. This audio assignment screen still uses the old names, so it no longer builds against the renamed card types. It needs to use the new names and keep its current behaviour for every card: the channel counts it offers, which channel groups can be assigned, the source labels it shows, and which sources are marked as unusable.

This screen branches on `Parameter.Status.Slots[n].OptionType` in several places. When a slot is clicked, it opens the assign dialog with 8 channels for the three AES card types and 4 for the analog card, and opens nothing for any other type. When it refreshes, it fills the signal labels. The analog card reads the shared `AnalogAudioMapping` for 4 entries, and every other slot reads its FA10AES mapping. It then sets each option panel's enabled state and its groups. When it builds source names, it turns a source number from 93 upward into a slot and channel label such as "AES Op.A Ch.n" or "Analog Op. Ch.n". Finally, it decides whether a source channel is usable or gets marked with a '*'. All of these branches use the names `FA_10BLDA`, `FA_10BLDA_b`, `FA_10BNC_b` and `FA_10ANALOG`.

The enum is being renamed throughout the project, and the other audio screens are moving to `FA10AES_BL`, `FA10AES_UBL`, `FA10AES_UBLC`, `FA10ANA_AUD` and `None`. Once that happens, the old names no longer resolve, so this file has to follow. The hard part is matching each old name to the right new one. The old names differ in form from the new ones, so I can't rely on the spelling and have to go by behaviour. `FA_10BLDA_b` is the card whose groups A and B are assignable only in output mode, using `FA10AES.IsOutputMode[0]` and `[1]`. In the source check it switches channels in groups of four, and a group in output mode can't be a source. In the other form, `FA10AES_UBL` is the branch that writes "(Input)" labels. So `FA_10BLDA_b` maps to `FA10AES_UBL`, and `FA_10BLDA` and `FA_10BNC_b` map to `FA10AES_BL` and `FA10AES_UBLC`. Those two are treated the same everywhere in this file, so swapping them would not change behaviour here, but I still want the names to stay consistent with the rest of the project. `FA_10ANALOG` maps to `FA10ANA_AUD`.

I'll keep this a pure rename. I won't restructure the switches or share a helper with the other form, even though both forms now hold near-identical type tables. Merging them would mix a compile fix with a refactor and make the mapping harder to review. The comments that name card types, such as the ones about group switching and "(Input)" labelling, should use the new names so they still point at the right case.

There are some edge cases to check. The empty slot and unknown types still go to `default`, which opens no dialog. In the mapping refresh, every non-analog slot, even an empty one, still reads its 8 FA10AES entries, and that comparison must now use `FA10ANA_AUD`. The analog card uses only channels 1 to 4. Its usable check still accepts `nChannel` from 0 up to but not including 4, and the AES cards accept up to 8. The panel title comes from `EnumExtension.EnumToString<OptionType>(opType)`, so the name the user sees probably changes with the rename. I need to look at whether `EnumToString` reads a description attribute or the member name itself.

Beyond this file, the enum declaration and any other switch on the old names have to move at the same time. I should also search for saved settings or protocol code that stores these values by name rather than by number. If the underlying values stay the same, the device data is unaffected.

A test should go through each card type, plus an empty slot, and pin down the following. It should check the channel count passed to the assign form, 8 or 4 or no dialog. It should check the enabled state of the option panel and of groups A and B, including the output-mode dependence on `FA10AES_UBL`. It should check the source label produced for numbers from 93 upward. And it should check the usable/'*' result for channels at the 4 and 8 boundaries.